Each time the loading indicator is shown, another Closed handler stays attached to the shared loader popup. Over time these pile up, and one close runs every old handler. Each show should clean up after itself. Errors inside ShowLoading should be logged and shown to the user directly, not through the general error handler.

Right now ShowLoading attaches an anonymous lambda to loaderPopup.Closed on every call. The comment even says so. Nothing ever detaches it, so the popup collects handlers. Each one captures its own overlay and mainWindow. When the popup closes, all of them run again: they collapse old overlays and clear effects on the window content again, and they keep those objects alive. An anonymous lambda cannot be removed later, so I declare an EventHandler variable first, assign the lambda to it, and have the handler unsubscribe itself as its first step. Then I attach it. A handler added on the current call therefore runs once and then goes away.

In the catch, I stop calling HandleGeneralError. Instead I log through app?.AddDebugLog in red and, if CurrentMainViewModel is not null, show the error with SetInformation. That keeps the error path local and null-tolerant. A test should show the loader several times, close it, and check that each handler ran exactly once.